When one row of the level data has the cap marker (-1) for more than one rarity, only the first of those rarities gets its max level. The others get a later row or none at all. Every rarity that hits its cap on a row should get its max level from that row, so upgrade limits match the data.

The loop walks Items and looks for the first row where RequiredCurrencyCommon, Rare, Epic or Legendary is -1. It then records i - 1 as that rarity's max level and sets a found flag. The four checks are joined in an else-if chain, so once one of them fires on a row, the rest are skipped for that row. If Common and Rare both end on the same row, only MaxLevelCommon is set there. Rare is then picked up at the next row that still has a -1, giving a level that is off by one or more. If no later row has a -1, it is never set. The comment above the chain even states this limit.

The fix is to make each check its own if statement. The four rarities are independent and each has its own found flag, so nothing needs the chain. The flags still keep the first match per rarity. I will also rewrite the comment to match. A test should use a table where two or more rarities reach -1 on the same row, and check that each one gets that row's index minus one.